When an RPULS block is decoded from code file data, byte 2 is only treated as continuous mode if it equals exactly 0x80. The block number is also read from byte 1 alone. Blocks numbered above 255, or with any other bits set in byte 2, come out with the wrong mode and the wrong number. The decoder should recover both values correctly.

Right now the decoder compares codeFileData[2] to 0x80 for equality and sets BlockNumber from codeFileData[1] only. Byte 2 really packs two fields. Its top bit is the continuous/one-pulse flag, and its low seven bits are the high part of the block number. So a continuous block whose number goes past one byte fails the equality test and falls back to _OnePulse. Its BlockNumber is also cut down to the low byte.

I'll test the mode with (codeFileData[2] & 0x80) != 0 and build BlockNumber as byte 1 OR'd with (byte 2 & 0x7F) shifted left 8. That keeps the flag bit out of the number. Masking is cleaner than subtracting 0x80 conditionally. Tests should cover byte 2 = 0x80 (continuous, number below 256), 0x81 (continuous, number 256 plus byte 1), 0x01 (one-pulse, high bits kept) and 0x00. The encoder side, if there is one, probably needs a look to make sure it writes the same layout.